The 段差 adjustment for the downstream excavation depth checks the next section's 路面状況CODE against a bare literal 2. Readers cannot tell which road-surface condition that means. The check should name the condition explicitly, as the gutter (街渠) case, with no change in behavior.

Right now, when the next element in dataList has 路面状況CODE equal to 2, data.Cal_下流側掘削深 is set from that element's Cal_上流側掘削深 plus its 段差. The sum is rounded half-up at the fourth decimal and formatted to three places. The inline comment says this compensates for possible unevenness, but the magic 2 hides what surface type triggers it. I'm replacing the literal with the CommonConst.路面状況 enum member 街渠, cast to int so Equals still compares int to int. Comparing an int against a boxed enum would always return false. I don't want to change the field type or the surrounding calculation. The intent is only to make the condition readable.

I still need to confirm that 街渠 really maps to 2 in CommonConst.路面状況. If it doesn't, this silently changes which sections get adjusted. A test should pin down that a next section with the gutter code produces the summed, rounded depth (for example 1.200 + 0.050 → 1.250), and that other codes take the existing else path.